Several things in the communication settings form misbehave. The S3 region box does not show the region saved in the current project's logger settings. When a mobile profile is loaded, the NTP server box ends up empty instead of showing the default server that choosing a real-time source should supply. The WiFi NTP server box is not connected to the profile at all, so its value is neither shown nor saved. After a new mobile profile is added, the mobile list does not refresh. All four should behave correctly so that profiles display and save what users expect.

The region lookup matches `Regions` against `currS3.Region`. The comment above it says it handles the no-match case, and that part is fine. The problem is the source: the combo should reflect the project's own S3 settings, `Globals.MainProject.Logger.S3Settings.Region`, not whichever list entry `currS3` points at. I keep the `Where(...).FirstOrDefault()` lookup and the null check, and only change what it compares against.

In `BindControlsMobile`, `cbRealtimeSource` is bound before `tbNtp`. Binding `SelectedIndex` fires `cbRealtimeSource_SelectedIndexChanged`, which puts the default server into an empty NTP box. At that moment `tbNtp` is probably not bound yet, so the default goes only into the control. The `NtpServer` binding added right after then overwrites it with the source's value, which may be empty. Rather than changing the handler, I bind `tbNtp` first. The handler then sees the box already showing the profile's value and fills in the default only when that value is really empty. I add a comment so nobody reorders the bindings later.

`BindControlsWifi` clears and rebinds every field except `tbNtpWifi`, which is never bound, and the UseDHCP checkbox, which is set by hand. It needs the same handling as the others: clear it with the rest, and bind it to `NtpServer` on `wifiSource`. This assumes the WiFi object exposes that property, which still needs a look. I put this binding before `cbRealtimeWifi` as well, in case that combo's handler does the same default-filling.

`AddNewMobile` calls `BsList.ResetBindings(false)`. That refreshes the wrong binding source, so the new mobile entry does not appear in the list. It should reset `BsListMobile`. The related edits elsewhere, such as keeping the S3 label, clearing the sleep controls and parsing the alarm time, stand on their own and need nothing from this form.

A test should cover four things. Loading a mobile profile with an empty NTP server should show the default server. A profile with a set NTP server should keep its value. A WiFi NTP edit should round-trip into the profile. Adding a mobile should show it in the list immediately.